The brake position enum stops at P-Mg (6), so the 003 display (MMIBR185) has no values for its own brake-valve and brake-mode states, such as release, middle position, driving position and the k_* modes. It needs members for these states so the states can be represented and shown.

The brake position enum in GALRAVIO.EBuLa.Tools currently ends at P_Mg = 6, and each member has a doc comment. The 003 display work under GALRAVIO.MMIBR185 needs to represent more states than these basic brake modes. It needs the driver's brake-valve positions (Löse, Löse_Überstellung, Lösestellung, Mittelstellung, Betriebsstellung__Fahrstellung), a "P and R not present" state, and the k_* variants. I am appending them as 14 through 25 rather than packing them into 7 onward. That leaves a gap, probably so the numbers line up with codes that other code already uses. The values that other code reads must match exactly, so that mapping still needs a check against the consumers.

Appending keeps P_Mg and all earlier members at the values they have today, so existing saved or transmitted values read the same. P_Mg gets a trailing comma. I group the new members under a single "used by 003 (MMIBR185)" comment instead of documenting each one, because they belong to that display only. I keep the names as the display labels them, umlauts included, since C# accepts them. Any switch over this enum, for example one that maps members to labels, probably needs new cases. A test should check that the new members have the values 14 to 25 and that the old members 5 and 6 have not moved.